Several tests still reach into scene objects instead of playing the game the way a player does. The popularity quest toggle test swaps sprites by hand, and the progress bar demo test builds its own scene inline. The demo also cannot be started from the host at all; I want it to launch when the host is given `demo`. There is a sound bug too: once the UI loop has stopped, asking for the same clip again stays silent, so the staff button makes no inflation sound after the doll falls asleep. Tests should check all of this through commands and the screen.

The popularity quest test currently fetches the single `ChangeSpriteBtn` under `UIPopularQuest`, gives it two fresh sprites, and checks the `Image` after each click on `All`. The demo test builds a `Demo` GameObject inside `Engine.LoadScene` and reads `BarValue` off the bars. Both tests depend on internals rather than on what the player sees. The demo's scene exists only inside that test, so `Program.Main` has nothing to load for it.

I'll move the demo's construction into a scene builder next to `Scene.Build`. Then `Main(string[] args)` can pick it when the first argument is `demo`. The test base's `Start` gets an optional build action that falls back to `Scene.Build`, so existing callers are unchanged. The tests then just play commands and read `screen`. After one `All` click the button and its icon should show `NoShowAll`, and after a second click `ShowAll`. The demo lines should read 70 after holding KeypadPlus for 1 and 60 after KeypadMinus for 0.5. This only works if the screen dump prints the sprite name for buttons and images and the value for both bars under `Demo/`. I still need to confirm that it does. Once the tests stop touching `Image`, the `UnityEngine.UI` import can go, and `MilkTea.Host` is needed for `Scene`.

The sound bug is in `StartPlay`. It only restarts when `UISource.clip.name` differs from the requested name. If the source has stopped but still holds the same clip, the call does nothing. I'll also restart when `!UISource.isPlaying`. The clip-name read still throws when no clip is set, so the doc comment keeps that warning.

To pin this down, the sleep test goes on after the doll reaches `300002_sleep` with `remainingTime` 0. It presses `UIDoll/StaffBtn`, waits 1, releases, and expects "sound: inflation" in the output. I'm probably not sure yet what stops the source before that point, but the test should fail without the `isPlaying` check.